Several services open files that hold tokens and other secrets with the same long, hand-built file-open expression, and the copies have already drifted (one applies owner-only mode only on Linux). Files created this way should be owner read/write from the moment they exist, on every non-Windows system, in one consistent way.

In SsoAdminTokenService the admin token is written through a StreamWriter over a FileStream built inline: FileMode.Create, FileAccess.Write, and UnixCreateMode set to UserRead|UserWrite unless OperatingSystem.IsWindows(). SetupTokenService, PlatformSecrets, AppDeployer, LocalCaService and EnvFileService each repeat a variant of this. EnvFileService keys on IsLinux, so on other Unix systems its temp file is created with the default mode. I want one small static helper in MelneVex.Platform.Services.Services that takes a path and a FileMode, so each caller keeps its own mode: Create here, CreateNew for the temp-file writers. In LocalCaService only secret files go through it; other files use a plain File.Create.

UnixCreateMode applies only when a file is newly created. With FileMode.Create an existing token file keeps its mode, so the "Restrict file mode on Unix" step after the write has to stay. This file also needs the new using directive. A test should check that a freshly created token file is 0600 on Unix. It should also check that overwriting a pre-existing file with wider permissions still ends at 0600 after the follow-up step, and that on Windows the file opens and writes normally.